Opening a project package reads the whole file into memory up front. Packages larger than a single in-memory buffer can hold cannot be opened, and big ones use memory for their full size while they stay open. A package of any size should open and have its entries read on demand. Saving back over the package that is currently open should still work while it is open. Separately, completing a save can hide a failure to finish the zip and still move the broken file into place. That failure should be reported, and the existing package should be left alone.

Right now `ProjectPackageReader.Open` calls `File.ReadAllBytes` and wraps the bytes in a read-only `MemoryStream`. The `ZipArchive` owns that stream for the reader's lifetime so entries can be opened lazily. The lazy design is fine. Buffering the whole file is the problem: it caps package size at what one byte array can hold and costs memory equal to the file size. Entries are already handled with care, since small ones are buffered and large ones go to a temp file, so the container itself is the only thing still read whole.

I'll open a `FileStream` instead and keep it open for the reader's lifetime, with the archive taking ownership through `leaveOpen: false`. The field becomes a plain `Stream`, and the private constructor, the error paths and `Dispose` switch over to it. The cleanup rules stay the same. Before the archive exists, the stream is disposed directly, and a bad ZIP still turns into `PackageFormatException`. After the archive exists, disposing the archive is enough. The catch is that holding the file open changes sharing. The writer finishes with `File.Move(..., overwrite: true)` onto the final path, so a save over the open package must not be blocked. So I share `FileShare.Read | FileShare.Delete`, which probably lets the replace go through while the reader keeps its handle on the old file. Whether a reader that is still open can keep reading entries after the replace needs a check on each platform.

In the writer, `Complete` currently relies on `CloseStreams`, which swallows `IOException` from `_zip.Dispose()`. The central directory is only written on dispose, so a failure there goes unreported and the truncated temp file still replaces the real package. Since a save can now replace a file a reader has open, that matters more. I'll dispose `_zip` explicitly in `Complete` before `CloseStreams`, so any exception escapes before the move. `CloseStreams` keeps its swallowing so that closing always finishes.

Tests should open a package, save over the same path with the writer while the reader is open, and confirm that `Complete` succeeds and the new contents load. They should confirm that an invalid ZIP still throws `PackageFormatException` and that the file can be deleted afterwards, meaning the handle was released. A package larger than the entry buffer threshold should read correctly. If the zip can be made to fail at finish, a test should show the destination package left unchanged.